The script driver tracks each remote player's fighter only by remembering the object it got back when it ran "spawn". Any fighter that appears in the scene some other way, or is replaced after spawning, is invisible to "despawn" and "state". Those commands then fail or act on a stale object. They should always act on the fighter that player actually owns in the scene right now, so scripted sessions keep matching what the networked scene really holds.

Right now "spawn" stores the result of PhotonServer.Instantiate in a fighters dictionary keyed by player name. "despawn" destroys whatever is stored there, and "state" fetches the PhotonView from the stored object to pass to PhotonServer.Serialize. That cached reference is the weak point. It knows nothing about a fighter it did not create, and it still points at the old object if the fighter is destroyed or recreated elsewhere. The scene already records ownership on each PhotonView, so I can ask the scene directly.

I'll drop the dictionary and add a small lookup that scans the PhotonViews in the scene and takes the first whose Owner is the Player held in others for that name. "state" can pass that view straight to Serialize. "despawn" destroys its gameObject. "spawn" no longer needs to keep the return value. Keeping the cache and refreshing it would leave the same gap for objects created outside the driver. While I'm here, "show"/"hide" can enumerate Transforms directly instead of mapping every Component to its transform. That gives the same parents with fewer duplicates, and Shown() can stay for its other callers, which I still need to check.

There are edge cases. If the player owns no view, First throws where the dictionary lookup used to throw, so an unspawned player still fails loudly. If a player owns more than one view, First picks an arbitrary one. That is probably fine only while a player owns just the fighter, and it is worth a look. FindObjectsOfType skips inactive objects, so a deactivated fighter won't be found. A test should check that spawn, state and despawn hit the right fighter, and that "state" after a despawn fails.